A query parameter cannot yet be filled straight from a dataset field. A parameter should be able to take a field's name, data type and current value in one call, so that master/detail links and parameterised queries can copy row values into parameters. This matters because doing it by hand loses the type.

The parameter tests cover creating parameters, copying a parameter collection, comparing collections and failing on a missing name in ParamByName. Nothing yet covers moving a field's value into a parameter. The usual Delphi call for this is TParam.AssignField, which takes the field's name, its DataType and its value. Copying the field's AsString would make every parameter a string. Copying only the value would leave DataType at ftUnknown, so a parameter made with an empty name and ftUnknown would stay untyped. AssignField needs to set all three: the name, the data type and the value.

The test builds a MemDataSet with a TFloatField called "Total", opens it and appends a row. It sets the field to 9.75 and has a parameter created as unknown and nameless take that field. It then checks that the name is "Total", the type is ftFloat, AsFloat reads 9.75 and AsString reads "9.75". The string check makes sure the stored float reads back as the text "9.75". A null field should probably make the parameter null too, but that case still needs a look.